If the level ends while a spawner enemy's spawn effect is still playing, the mob in that effect still appears after the level is completed. A spawn that gets cut off by the level's end should produce no enemy. A flying enemy loose in a finished level is wrong.

The spawner enemy plays a "SpawnEffect" object first and only afterwards brings in the mob, which is a FlyingEnemy. The effect finishing and placing the enemy probably takes no account of the level state. So when the hero reaches the exit door partway through the effect, the level switches to LevelState.COMPLETED and the mob still appears. The likely fix is to have whatever ends the spawn check whether the level is still PLAYING, or to cancel pending spawns when the level ends. I prefer checking at the point where the mob would be created, because a single guard there covers every way the level can end. I still need to confirm where that code lives.

The test isolates the spawner with Alone. It then collects every Key so the exit door can open, and moves the hero near the spawner. It steps one frame at a time, for up to 600 frames, until a SpawnEffect exists. At that moment it teleports the hero onto the object tagged EXIT_DOOR and waits three seconds. It should pin down three things: the level state is COMPLETED, no FlyingEnemy exists, and Engine.Errors stays empty, which shows that cancelling the spawn logs no error.